No test covers a telegram whose length field is garbled by line noise. A broken telegram should be dropped, and the next valid telegram in the same stream should still reach the message handler. Otherwise the receiver might stall, lose sync or raise junk.

The existing tests drive the protocol through a PtyPair. The Open helper gives back the protocol plus lists of received messages and errors. A frame looks like 'S', two length digits, the payload, a carriage return, and then four trailing characters, probably a checksum. None of the tests feeds a frame whose length digits are not digits. I expect the parser to reject such a header and resynchronise on the next 'S', but that still needs a look in the receive code. Since I am only adding a test, I am pinning down behaviour the protocol should already have, not changing it.

The test writes "S0?ABC\r1D89" followed directly by a valid "S03ABC\r1D89". It waits until a message arrives, closes the port, and asserts that exactly one "ABC" was delivered. Asserting the whole list, not just a count, catches two failures: the corrupted frame being raised as well, and its bytes bleeding into the good frame. I leave errs unasserted because I have not settled whether rejecting a malformed header should report an error.